The alarm screen fragment carries two private fields whose names do not say what they hold. `currentButtonIndex` is not an index at all: it holds the revision overview element the user picked, and that element is handed to the revision event list adapter. `olded_image_layer` records which layer was last rendered, so a repeated refresh can skip re-initialising the view. Both names mislead anyone reading the layer-switching and revision-loading code. I want them renamed to reflect their real meaning, matching the naming clean-up going on in the other activities, with no change in behaviour.

The fragment keeps two pieces of state that drive much of its view logic. The first is typed `JSONRevisionOverviewElement` but named `currentButtonIndex`. It is assigned when an overview element is chosen, just before `LoadCurrentRevisionEvents()` runs. It is then passed either to the `RevisionEventListAdapter` constructor or to `SetNewListAndRefresh` when the revision list is rebuilt. The second is an int named `olded_image_layer`. `InitializeLayerButtons` sets it to `LayerCodes.ILLEGAL_vLAYER`. The layer-click handler and the revision branch reset it to that value before calling `alarmListModel.LC(..., true)`. After the views are filled, it is assigned `alarmListModel.RB`. `FillHistoryView` compares it against `LayerCodes.BOXHISTORY_LAYER` to decide whether to set the layer title and move containers.

The trouble is purely readability. "Index" suggests an integer position in a button list, which invites wrong assumptions. "olded_image_layer" is an unclear, misspelled name and hides its role as a "last rendered layer" guard. Anyone tracing why the history view sometimes skips `MoveContainers(ContainerState.History)` has to work out from usage what the field means.

I'll rename them to `selectedOverviewElement` and `lastShownLayer`. I prefer plain renames over reworking the mechanism, for example replacing the ILLEGAL_vLAYER sentinel with a nullable int or a separate "needs reset" flag. Restructuring would risk changing exactly when the history view re-initialises, and this pass is meant to be behaviour-neutral, like the parallel renames of `Build`, `_bla`, `x`, `intenddd` and `msEncrypt` elsewhere. The sentinel assignments and the comparison stay as they are, with only the identifier changing.

Edge cases are few because both fields are private. I need every reference updated: the declarations, the `FillHistoryView` check, the post-fill assignment, the three places that reset to `ILLEGAL_vLAYER`, the selection handler, and both adapter calls. The compiler catches any I miss, since the old names will no longer exist. I should still search for reflection or string-based references to the old names, though for private fields that is unlikely. The `RevisionEventListAdapter` signature is untouched, so nothing outside the fragment changes.

No new test logic is needed beyond confirming existing behaviour holds. After switching layers via the buttons, the history layer should still set `layerNameTV.Text` and move containers on first display, and skip that on repeated refreshes of the same layer. Selecting a revision overview element should still load events, and the adapter should receive that element on both the first creation and later refreshes.